Finishing the database installation in the setup dialog currently counts as if the form had been dealt with, so its closing is not treated like Cancel. Only a registration or Not Yet should count that way. The user-facing test for an unregistered store's database step has to keep passing.

In frm_SetupInstall the install handler writes the licence row, shows "Installation Complete Please Restart Application", sets status to "Y" and calls Me.Close. FormClosing ends the program when CloseReason is UserClosing and status is still "". Setting status there makes a finished database installation count like a registration or Not Yet. The comment above FormClosing even lists "its database choice" as one of the ways out. I want the database step to stop marking the form. So I drop that assignment and the phrase from the comment, and leave the FormClosing condition as it is. Whether status "Y" then still comes from the registration path needs a look.

The test in UserTests that walks the database part for a store not yet registered would then hit a status of "". Its close would end the program, which is not what that scenario checks. The test's premise is that Registration would show the database part, and I take it that a registration marks the form. So the test should set the private status field to "Y" by reflection before it drives opt_dsnacc and txt_server. It should pin down that the dialog stays and the DSN check still runs. A separate case could probably check that an install with no registration ends the program on close.